A result database on SQLite cannot be opened by the result service. The table check asks the connection for its "Tables" schema collection, and SQLite does not offer that collection. I want the check to work on SQLite too. It should still name any required table that is missing.

Right now InitializeDatabase opens the connection and calls connection.GetSchema("Tables"). It gathers the TABLE_NAME values and compares each required table name against that list, ignoring case. A missing table raises HeurekaDBErrorException. SQLite has no "Tables" schema collection, so this fails before any table gets compared. The fix is to stop depending on provider-specific schema metadata. ForestManager already checks the forest database by probing each table, and I'll follow that pattern. For each required table I'll run "SELECT COUNT(*) FROM <name> WHERE 1 = 0" through ExecuteScalar. A DbException from that query becomes the same HeurekaDBErrorException naming the table. This needs System.Data.Common.

One edge case: any DbException counts as "table missing", including permission errors. The table name is concatenated into the SQL unquoted, which is probably fine for the names we use. The case-insensitive comparison now depends on how the database itself resolves names. A test should create a SQLite result database and pass the check with a table that exists. It should then add "NoSuchResultTable" and assert that the exception message names it.